Each settings property in this model class (DIR, YANDEX_KEY, ENG_TEXT_SIZE, RUS_TEXT_SIZE) repeats the same boilerplate: it fetches the stored entry, casts it to BaseVar into a temporary, and only then converts or sets it. This noise makes adding new settings tedious and easy to get wrong. The lookup helpers should hand back an entry that can be used directly. Then each getter and setter becomes a single clear statement, while defaults and stored values behave exactly as before.

Today every getter calls getread with a field name and a default, casts the result to BaseVar, stores it in a local, and then applies an explicit conversion such as (string)db or (float)db. Every setter does the same through getsave and then calls SimpleSet on the local. The intermediate cast is there only because the helpers' declared return type is probably not BaseVar. So each accessor needs an extra line just to satisfy the compiler.

I plan to make getread and getsave return BaseVar, which means a change in whatever declares them, probably a shared base class. With that in place, each accessor can apply the string or float conversion straight to the call, or call SimpleSet on it directly. I prefer this to a generic typed helper or per-type read methods. It keeps the existing BaseVar conversions as the single place where parsing happens and leaves the property shapes alone. Before changing the signature I need to check every other caller of getread and getsave. Any caller that still casts the result will still compile, but the cast becomes redundant and should be dropped in the same pass.

Behaviour should not change. DIR still falls back to Application.StartupPath, YANDEX_KEY to an empty string, and both text sizes to "9" before the float conversion. A test should confirm that fresh reads return those defaults, with the sizes read as 9 as floats. It should also confirm that a value set through each property reads back unchanged.